The check of the player version on the host is not pinned down by any test. When the host offers a newer player, the game should suggest an update, and when the major version is newer it should force the update. A test should lock this in.

The manifest service probably reads version.json from the host's standalone folder, which holds a manifest number and a player version, and compares that version with the running player to set SuggestUpdate and ForceUpdate. The suite covers loading and retrying the manifest but nothing about these flags. A change to the version comparison could quietly stop forcing a major update and no test would fail. I assume the running player's major version is below 9, so "9.0.0" is a newer major version.

I'll write a test that reuses WriteHost to lay out a normal host, then overwrites its version.json with manifest "42" and player "9.0.0". Overwriting one file is simpler than adding a parameter to the shared helper. The test starts the loader, takes IManifestService from the injection binder and waits with RunFor until Ready. Then it asserts that both SuggestUpdate and ForceUpdate are true. A bump of only the minor version should suggest an update without forcing it, and that case would fit a separate test.